The code that reads the configured image path in the main form is cluttered with casts that do nothing. Every call to xMLParameter.GetImagePath() is wrapped in a (string) cast, and one place uses "as string" instead. This happens when the status bar path is filled, when the preview is shown and reset, and when PelriMex.jpg is written on OK, Retry or in blind mode. The casts add noise, mix two conversion styles, and suggest the return type is uncertain when it is not. I want these call sites cleaned up with no change in behaviour.

Right now the main form calls xMLParameter.GetImagePath() in several places, and each call converts the result. The form's load path sets tssl_Path.Text from it. The preview button passes it to wp.SetPreview, and TimerViewTick passes it to wp.GetPreview once the preview time is up. The closing handler adds "\\PelriMex.jpg" to it for wp.SetBackgroundImage in the OK, Retry and blind-mode branches. The folder-browser handler reads it back with "as string" right after SetImagePath. All of these except the last use a direct (string) cast.

The cause is just leftover conversions. GetImagePath probably already returns string. I'll confirm its declaration before touching anything, because that is the whole premise. If it does return string, then the direct cast and the "as" form both compile to nothing and only make the reader wonder whether an object is coming back. The two styles also differ in meaning for a non-string value: the cast would throw, while "as" would quietly give null. Keeping both around suggests a distinction that isn't real. So I'll drop the conversion at every call site and keep each call's arguments and order exactly as they are.

I considered keeping one style and making it consistent everywhere, for example always using the cast. That keeps the noise and still hints at an uncertain type. Changing GetImagePath itself is outside what's needed. Bare calls are the simplest honest form, and the compiler will reject any site where the type isn't what I expect, except the three PelriMex.jpg concatenations, which would still compile. That makes the build itself the check on my assumption.

On edge cases: if GetImagePath returns null, both the old and new forms pass null straight through. For the PelriMex.jpg concatenation, C# string concatenation treats null as empty, so the result is the same with or without the cast. The status bar text, preview arguments and the wallpaper file path should therefore be the same value in every branch. That covers DialogResult.OK, Retry with e.Cancel set, and the blind-mode path that skips saving monitor parameters.

The same kind of cleanup fits the other files I'm touching alongside this one. In the device-name key builder, Char.Parse(character.ToString()) just turns a char back into the same char before it widens to int, so assigning the char directly keeps the 33–126 filter the same. ResizeImage upcasts a Bitmap to Image for Graphics.FromImage, which isn't needed. The horizontal centring wraps an int expression in (int), and the screen-size scaling wraps a product in (double). Since temp comes out of double.TryParse, that product is probably already double. In both scaling lines the outer (int)Math.Round stays. None of these should change results, but I'll check the operand types before trusting that.

There's no new behaviour to pin down, so the real safeguard is that the project builds cleanly with the casts gone. After that, a quick manual check is worth doing. Choosing a folder should still show that path in tssl_Path. The preview should still show and then restore the wallpaper. OK and Retry should still write PelriMex.jpg into the configured folder. If there are tests around the parameter file, one that sets an image path and reads it back through GetImagePath would confirm the string comes back unchanged.